Several explorer dialog windows, ImportTransformWindow among them, name shared helpers with a partial Common.Utilities path. Whether that builds depends on which Common the compiler finds first. These references should point unambiguously at the shared utilities, so the windows build and behave the same wherever they live.

ImportTransformWindow derives from Common.Utilities.ChildWindowBase, and its constructor takes a Common.Utilities.Enumerations.ModuleType. C# resolves that leading Common by searching outward from DataStudio.Views.ProjectExplorer. Any Common namespace or type that sits nearer than DataStudio.Common would capture the lookup and break the base class and the parameter type. That is probably happening now, or about to, as the surrounding code grows. I will write out the full DataStudio.Common.Utilities path. A global:: prefix or a per-file alias would also work, but the full path matches how the sibling windows are being fixed and keeps each reference readable on its own.

The constructor's behaviour does not change. It still calls ImportTransformSupport.Model.Initialize before InitializeComponent. The other window classes that use the partial path need the same fix. Where Capture and Session could bind to the wrong type, they need aliases to the BusinessAccess types. I still need to check that the XAML root element names the same base class, so the partial class declarations agree. A clean build is the main check, along with opening the import dialog and confirming it shows the given file and module type.